The import log misspells "enthält" in the SMKK branch ("Datei … enhält … Meldungen"), which looks sloppy and breaks searches for the correct word. The import code also carries a needless type conversion on the transfer number. Both are part of a wider tidy-up of small naming and logging issues, and import behaviour should stay the same.

When the import handles a file, it passes the method and the transfer number parsed from the file name to dbContext.UpdateTransfernummer. It explicitly casts dateiInfo.Transfernummer to long on the way. That cast is probably redundant because the property likely already has the parameter's type. Before I drop it, I need to check the declared types of Transfernummer and of the UpdateTransfernummer parameter. If the property were nullable or a narrower type, removing the cast would either fail to compile or pick a different overload, and that would be a real change. The cast should only go if the types already match.

The other fix is the SMKK trace message. It writes "enhält" where it should say "enthält", so I only correct the word. The file name and Meldungen count are interpolated as before.

Neither edit should change behaviour. The existing import tests are enough, as long as they confirm the transfer number still reaches the database unchanged. Any check on the log text should look for the corrected spelling.